The ROP score extension methods on Observation are named CalcScore1, CalcScore2 and CalcScore3. The numeric suffixes hide what they do: whole exam, one eye, or one eye and aspect. Callers should use one readable name, picked by its arguments.

The three methods are really overloads of one idea. CalcScore1 takes the Max of the two per-eye results, with the right eye winning a tie. CalcScore2(side) takes the Max of nasal and temporal, with temporal winning a tie. CalcScore3(side, aspect) always returns a ScoreObservation, whose Score can be null. Because their parameter lists differ, I can name all three CalcScore and let overload resolution choose. That beats descriptive names like CalcScoreForSide, because the arguments already carry the meaning. The static call ObservationSuppl.CalcScore(Obj) still resolves to the single-argument overload.

Behaviour must not change; this is only a rename. In this file, the practitioner-relevant lookup, the exam max, and the per-side max move to the new names. Other callers move too: TrySetROPScore, the tests, the grid text, the summary text and its comment, and the side control. I will check for any other callers of the old names. The existing test asserting 1 for the right eye and 14 overall should still pass under the new names.